The tree-lines loading code in the XML reader refers to the lines type through a short `Report.` prefix. Across the project, short and aliased type references resolve ambiguously or to the wrong type, and that breaks the build. This file should compile and keep loading tree lines exactly as it does now.

Inside the `Infragistics.Documents.Reports.Report.IO.XML` namespace, the tree-lines loader writes `Report.Tree.Lines`. It does so when it resets `node.Lines` for `Lines="Default"` and again when it declares the local `lines` in both loading methods. C# looks up `Report` from the innermost scope outward, so the name can bind to the enclosing `Report` namespace, to a `using` alias, or to some other symbol called `Report`. As aliases are added and removed elsewhere in the project, what it binds to can change, or it can become ambiguous. I will write out the full `Infragistics.Documents.Reports.Report.Tree.Lines` at each of these places. That is the same fix other files are getting for `Indents`, `Path` and `Rectangle`.

I could add a local alias for `Lines` instead. But the word `Lines` already names an XML element and attribute throughout this code, so an alias would be easy to misread. Full qualification changes nothing at runtime. A test should still confirm that `Lines="Default"` assigns a fresh `Lines` object and that dotted or child `Lines` entries still override it. I also need to search the rest of the file for other uses of `Report.`-prefixed names.